The packing slip form works with the wrong sets of data when it saves and prints. On re-save, clearing out the existing lines uses the generic bill category rather than the one for challan quality items, so the wrong rows may be removed. Printing asks for a numbered challan model with an unusual print option, instead of the standard sale-challan layout. The form should clear only its own challan item lines before re-inserting them, and print through the regular sale-challan model.

Right now the save path calls Services.RemoveItemsFromBill with RemoveWhatFromBill.Bill before running the Insert_ctrans procedure. The comment above it says the goal is to replace this bill's item lines so an edited bill gets no duplicates. The packing slip inserts challan transactions, though, so the category should be the challan quality-item one, QualityItems_challan. That matches how the mill inward form now uses QualityItems_bill for its bill lines and TakaEntries for its taka rows. I'm changing the enum value and leaving the call shape alone: the same NewBillMasterTransID, _CompanyID, conn and trailing 0. I still need to check what the service really deletes for each value, so the challan value doesn't reach header or other rows. It also needs to work on a first save, when there are no lines yet.

Printing is the other part. Both the dialog constructor and get_Print pass PRINTMODEL.CHELLAN_6, and get_Print passes it with PRINTOPTION.Abvinership. I'm moving both to PRINTMODEL.SALECHALLAN so the dialog and the actual print use the same model, and the option to PRINTOPTION.NONE. The retail form makes the same kind of move to named models like SALE_INVOICE. I'm not touching the wait cursor, even though the comment notes it can stay stuck if an exception is thrown. A test should save a slip, edit it and save again, then confirm its challan lines aren't duplicated and other data is untouched. It should also confirm that printing picks the sale-challan layout.